The level-up popup animates at the wrong moment. It animates as it opens, while still showing the old level, and then snaps straight to the new level with no animation. The level increase is the thing players should see, so the animation should play when the display moves from the old level to the new one.

When the popup is shown, it calls LevelController.Reset with the old level and animate set to true, so the old level animates in. After the end sound and a one-second wait, the coroutine calls Reset with the new level and animate set to false, so the actual level change happens instantly. The flags are swapped. The loop that waits on LevelController.Animating right after the second Reset probably ends at once today, because nothing is animating at that point.

The fix is to swap the two flags. The initial Reset sets the old level without animation, and the delayed Reset animates up to the new level. This also gives the wait loop on Animating a real animation to wait for. StopAllCoroutines still runs before the new coroutine starts, so a repeated Show begins again from the old level with no animation. A test should check that LevelController is not animating right after Show, and that it is animating right after the one-second wait.